When launching the game, if anything goes wrong before the process actually starts, the launcher can be left in a half-launched state. Examples are a failure writing the header lines to the log, building the start info, setting the environment variable, or the Godot session's Configure call. In that state the log file stays open and a Process object may remain assigned, so TickGame and the Play button act as if a game is running. Any failure during launch setup should leave the launcher cleanly in the "no game running" state and still surface the error.

Right now the log is opened and then several steps run unguarded. The header lines are written, the Process is built via GameLaunch.StartInfo, REI_CODEC_TURBO is set, godot.Configure is called, and the output handlers are attached. Only game.Start() sits inside a try/catch that disposes game and log, nulls both, and rethrows. An exception from any earlier step skips that cleanup. The StreamWriter stays open on the new log file. If the failure comes after the Process is assigned, for instance inside Configure, game stays non-null even though it never started. The comment on the old catch already states the invariant I want, that TickGame and the Play button logic see no running game, but only the last step honours it.

The simplest fix is to widen the guarded region so it covers everything from the first log write through Start, and reuse the same cleanup. I could add a separate try around each risky call, but that would repeat the dispose-and-null sequence several times and make it easy to miss a step later. One region with one catch keeps the invariant in a single place. Opening the log stays outside the try, because if the StreamWriter constructor throws there is nothing of ours to clean up. BeginOutputReadLine and the started timestamp also stay after the block, since they need a started process.

The catch has to handle game still being null, for example when a log write or GameLaunch.StartInfo throws, so the Process dispose needs a null check. Disposing log is always valid inside the catch because it was assigned just before the try. The exception is still rethrown, so callers behave as before. A test should make godot.Configure, or the start-info construction, throw. It should then assert that game and log both end up null, that the log file handle is released, and that the exception reaches the caller. A second case, where Start itself fails, should keep behaving exactly as it does now.